The cat never patrols on its own. When it picks a new rare idle mode at random, the outcomes are only IDLE or SIT, so PATROL is unreachable. The random choice should be able to land on patrolling too, so the cat wanders about instead of only sitting or idling.

The selection method draws randomCurrentRareIdle with Random.Range(0, 5), so values 0 to 4, and repeats the draw until the value differs from the current mode. Value 0 maps to IDLE, and the branch for 1 also assigns RareIdle.IDLE. Everything else, 2 to 4, becomes SIT. PATROL is never assigned, and the comment even says so. The cause is simply that the == 1 branch points at the wrong enum value. The smallest fix is to make that branch assign PATROL, which changes the weighting to one in five for IDLE, one in five for PATROL, three in five for SIT. I'll update the comment so it describes the new mapping.

One edge case is the reroll loop. It compares against the current mode, so I need to check how that comparison maps draws back to modes now that 1 means PATROL. Otherwise it could loop forever or allow repeats. The PATROL case in the update and movement logic is probably rarely exercised, so it needs a look too. A test should confirm that, over many selections, all three modes occur and that no selection repeats the previous mode.